Several helpers in StringUtil put a result into a local variable and return it on the next line. This adds noise and sets off the "return directly" style hint. Each should return its expression directly, with behaviour unchanged, to match the same cleanup going on elsewhere in the codebase.

In the URL-safe base64 decode helper, the code pads the incoming string with "=" in a switch. It then stores the result of Convert.FromBase64String in a local called bytes and returns that local. ReverseDictionaryItemsAndRemoveDuplicates does the same thing. It groups the entries by value, keeps only the groups with exactly one member, turns them into one dictionary keyed by the old value, stores that in cleanData, and returns it. Neither local is used again or needed for debugging, so both can become direct returns.

The expressions stay exactly as they are, so exceptions are the same. A bad base64 string still throws from FromBase64String. Duplicate values are still dropped before ToDictionary, so no duplicate-key exception can happen. Other files get the same treatment, such as StringLocker.GetLockObject and the Postgre query helpers. Existing tests are enough. At most, a test could check that the round-trip decode and the rule that duplicates are removed still hold.